The order and order-template adapter tests only ever edit detail lines and leave the header row untouched. The common real case, where a user edits the order note or template description and its lines in one save, is never exercised. I want these tests to edit the header as well, so that the successful save, the duplicate-line error and the changed-data error are all checked when header and lines are saved together.

Right now each test fills an OrdersDataSet for one order and changes only the details. It adds a Ham line with NewLine and calls adapter.Update, then checks the stored ProductIDs. Or it first inserts a conflicting line through Shop.PutLine and expects OrdersDetailsDuplicateKeyException. Or it changes ItemUnitPrice in the database behind the dataset's back, edits ItemQuantity, and expects OrdersDetailsDataChangedException. In all three the Orders row stays Unchanged, so the adapter's header update step is probably skipped. An error in how the header write and the detail writes are ordered or wrapped would go unnoticed. The OrderTemplates duplicate-key test has the same gap.

The cheapest fix is to set a plain column on the header row in each test: OrderNote on ds.Orders(0) and OrderTemplateDescription on ds.OrderTemplates(0). The existing assertions then run with a modified header. I would rather do this than add separate header-plus-detail tests, because it keeps one scenario per failure mode. The values themselves do not matter. What the tests must pin down is that the detail-specific exception type still surfaces, not some header concurrency error, and that the successful case still stores Bread and Ham. Whether a failed save also leaves the header note unwritten probably deserves its own assertion later.